The tutorial tests still carry an old "J16" tag, both in the file's header comment and in the name of the test that plays the tutorial through its three editor stages and training levels. The tag is noise: it says nothing about the behaviour under test and clutters test output. The header comment and the test name should describe only what the tutorial does.

The header comment of TutorialTests opens with "J16 Tutorial:". The main [Fact], J16_ANewGamePlaysTheTutorialThroughItsThreeEditorStagesAndTrainingLevels, carries the same prefix. The rest of the name already reads as a full sentence about the behaviour, so the prefix adds nothing. I'll drop "J16" from the comment and rename the method to ANewGamePlaysTheTutorialThroughItsThreeEditorStagesAndTrainingLevels. The body stays as it is: it still calls FirstStage() and then TakeOff(SceneIndex.TUTORIAL, Step.GAME). No assertions change, so the test checks exactly what it checked before.

I'm making this a plain rename and not adding a trait or category. Nothing in this file suggests that anything filters tests by that tag. If the prefix ever matters for filtering or reporting, a test filter, CI config or document might refer to it by name. I still need to search the project for "J16" so that any such reference gets updated along with the other files that change.